The debugger engine no longer matches the extension options and the logcat manager it depends on. The option enumerations for LLDB visualizer support, async interfaces, tracepoint log injection and AdbLib use now have differently named members. The logcat manager's piping method also takes a differently named flag. As a result, the engine's checks and its logcat start call no longer line up with those APIs. The engine should build again and keep its current behaviour: each feature is on exactly when its option is on, and logcat piping starts the same way during a debug session.

Right now the engine reads several settings from `_agdeService.GetExtensionOptions()` or `AgdeService.GetInstance().GetExtensionOptions()` and compares each one to an `Enable` member. That decides whether `_natvisExpander` is built, whether the async or sync implementations are used for properties, frames and threads, whether a `TracepointInterceptor` is created, and whether the process is resumed through the deploy service instead of JDB. Those option types now name their "on" value differently. Three of them use an all-caps enabled member. `UseAdbLib` uses a yes/no pair, so I need to check which member really means on and not just rename mechanically. Logcat piping is started with a named argument, `showAllProcesses:true`. Because the call uses a named argument, renaming the parameter breaks it even though the value passed is the same.

I am updating this consumer to the new names rather than changing the option types back. The option types are the shared definitions, and other code probably already relies on the new names. The logcat parameter needs more care than a rename. The old name describes process filtering, while the new name `isDebugging` describes the session state. I need to look inside `StartPipingToOutputWindowAsync` to confirm that passing true still gives the output the debugger expects, in particular which processes are shown. If the filtering logic changed along with the name, the Output window behaviour during debugging could change without any compile error.

Beyond this file, every other reference to these enum members and to the logcat parameter has to follow. I also want to check whether these options are persisted by member name. If they are, a stored value from before the rename may fail to map, and the feature would silently fall back to its default. A test should set each option to its on and off values and confirm that the gated component is created or skipped accordingly. It should also confirm that logcat piping is started with the debugging flag set.